Both constructors of InfomationFlash build an empty Rectangle and then immediately overwrite it with the screen's working area. The pointless throwaway assignment is noise that makes the code harder to read. Tidy it so each constructor simply takes the working area directly, with identical on-screen behaviour.

In both InfomationFlash constructors, the one taking only strInformation and the one also taking intSN, the code declares rect as a new, default Rectangle and on the next line replaces it with Screen.GetWorkingArea(this). The first value is never read. Rectangle is a struct, so the empty one is just a zeroed value that gets discarded. I will initialise rect straight from Screen.GetWorkingArea(this) in the declaration. rect.Width and rect.Height still feed x and y exactly as before, and GetWorkingArea is still called at the same point, before InitializeComponent, so nothing about where the flash window lands should change.

This is part of a wider cleanup of leftover noise in the project: a stray double semicolon and a local that is set to null and then returned. So I am keeping each edit purely mechanical. There is no logic to pin down with a test. A quick manual check that the flash still appears in the same place as before is enough.